The XML schema writer still uses the old enum member names: WriteObjectOptions.Attributes, WriteRelationshipOptions.Attributes, and Direction.Left and Direction.Right. The rest of the codebase now uses the renamed members (WriteAttributes, From, To), so this file no longer lines up with the model API. It needs to build against the current names and keep writing the same XML.

This writer checks the Attributes flag before writing object and relationship attribute elements. It reads a relationship's ends with GetObject(Direction.Left) for the From attribute and GetObject(Direction.Right) for the To attribute. Other callers across the project are moving to Direction.From and Direction.To and to the WriteAttributes option member. Those old names probably no longer exist in the model enums, so this file has to follow. The fix is a straight rename and not a mapping layer, because the meaning is the same. The comment already says the left end is written as From and the right end as To, so From and To are the natural replacements.

There is a trap worth avoiding: the options enums also have WriteFolder, WriteKeys and WriteSecurity, and only WriteAttributes is the old Attributes flag. The comments about Description ordering and From/To stay valid, though the left/right wording could go later. Any remaining uses of the old names in files I have not touched still need a look. A round-trip test should check that the From and To ids and the attribute elements come out the same as before.